The generated hkArrayBase adapters in NetScriptFramework.SkyrimSE.Implementations refer to their interface and element types through the root namespace, as in global::hkArrayBase and global::hkVersionRegistry.Updater. These types are declared under NetScriptFramework.SkyrimSE, not at the root. The adapters should name them under NetScriptFramework.SkyrimSE, both where they declare what they implement and in the type checks inside Cast<T>, so the project builds and casts resolve correctly.

The Updater MustEndWithSemiColon adapter, impl_2a73, has two references to the root namespace. It implements hkArrayBase<global::hkVersionRegistry.Updater>.MustEndWithSemiColon, and its Cast<T> compares t against typeof(global::hkArrayBase<global::hkVersionRegistry.Updater>.MustEndWithSemiColon). The global:: prefix makes the compiler look for hkArrayBase and hkVersionRegistry at the root, but they belong to NetScriptFramework.SkyrimSE. So those references do not resolve to the project's types. I could drop the prefix and let namespace lookup find the types from inside NetScriptFramework.SkyrimSE.Implementations. That would risk ambiguity if a root-level name with the same spelling exists. Fully qualifying as global::NetScriptFramework.SkyrimSE.… is explicit and keeps the generated style. The same-named types I want are then the ones used. I will leave the nint? off logic and offset 0 for a match alone.

The same fix has to go into the sibling adapters for id 10866 (impl_2a72, plain Updater), hkVariant, both hkVector4 adapters, hkTransform, and the hkVertexSharingUtil and hkVertexRealConverter Entry types. It probably also applies to further generated files, and I still need to search the project for any remaining global::hk references. A test should check three things about Cast<T> on this adapter. Asking for hkArrayBase<hkVersionRegistry.Updater>.MustEndWithSemiColon gives the object's own address. Asking for the plain hkArrayBase<Updater> view gives zero. Any unrelated type gives zero.